The patrol golem's current-tile calculation casts the result of the room's tile-to-position conversion to Vector2 even though it is probably already a Vector2. The redundant cast triggers IDE and analyzer noise and clutters an already long expression. Behaviour must stay exactly the same.

In the movement step, `currentTile` is the raw `transform.position` for a `DungeonBossRoom`. Otherwise it takes the enemy's position, converts it to a tile with `TranslatePositionToTile`, converts that back with `TranslateTileToPosition`, and adds the room's transform position cast to Vector2. The result of `TranslateTileToPosition` is explicitly cast to Vector2 as well. That method probably already returns Vector2, which would make this cast a no-op and the reason it gets flagged as redundant. I drop only that cast. The cast on `enemy.enemyRoom.transform.position` stays, because that value is a Vector3 and the sum has to be Vector2 to match the boss-room branch of the ternary.

I still need to check the return type of `TranslateTileToPosition`. If it returned Vector3, adding it to a Vector2 would be ambiguous, because Unity's implicit conversions go both ways, and the build would fail. So a clean compile confirms the change. Nothing else needs to change. A test should pin down that `currentTile`, and so the inspected position used for the boundary mask check, is identical to before for both boss and non-boss rooms.